Some comments above tests in the framework test class start with labels such as "Job 5:" and "Job 6:". These numbers mean nothing to someone reading the tests today and make the comments confusing. The comments should just say what each test covers.

Right now the comments above InMemoryWebServerServesTheEnvironment and SeleniumDrivesHeadlessChromium start with "Job 5:" and "Job 6:". Those numbers probably tracked a work plan that no longer matters. The rest of each comment is useful: one says the environment copies files, resources and assemblies into the site while the tests assembly is resolved in the site's domain, and the other says headless Chromium from app.config clicks on the page and leaves a screenshot, page source and driver trace when an action fails. I only drop the prefix and capitalize the first word so each comment still reads as a sentence. Nothing else in either comment changes.

Other comments in this file or in other test files may use the same "Job N:" labels. I still need to search for them and clean them up the same way. This only touches comments, so behaviour does not change and no new test is needed. The existing tests should still build and pass.